The data contracts in AppDataContract and the related contract namespaces still refer to entity types such as BackupSetEntity through the old WelmeRix namespace. The shared entity types now belong under CvEntitiesDataContract. Every contract that exposes an entity should use that namespace so the projects build and exchange the same entity types consistently.

This class keeps a private entityField of type WelmeRix.BackupSetEntity and exposes it through the public entity property. When the entity is null, the field getter hands back a new WelmeRix.BackupSetEntity and returns false. The setter for field id 10347491 casts the incoming value to WelmeRix.BackupSetEntity. The entity types are now referenced as CvEntitiesDataContract, so all four places must name the new namespace. If any one of them is missed, the types no longer match: the field, property, default instance and cast would disagree, and the code would either fail to compile or throw at the cast.

I will fully qualify the name in place rather than add a using directive, because the rest of this file already uses fully qualified names. Sibling contracts change the same way, including those for GenericEntity, ClientEntity and VirtualAppEntity, and one file's using directive. Any other remaining WelmeRix references probably still need a look. A test should set and get field 10347491 with a CvEntitiesDataContract.BackupSetEntity. It should also check that a null entity yields a new instance with a false result.